The player creation screen's detail page builds its three buttons (faction back, random name, start game) through a one-off helper used only there. Other scene builders wire their buttons through shared helpers. These buttons should follow the same pattern so scene construction stays uniform and easier to maintain, with unchanged behaviour.

Right now CreatDetailButton makes a UIButtonMessage under m.detailGroup.transform, points its target at m.gameObject and sets its functionName. So each detail button sends its message to the PlayerCreatManager. The helper only works for this one manager and always uses the detail group as parent. Elsewhere the scene builders are moving to shared helpers: GoToButton for the tutorial's continue button and CloseButton for the ground-test window. A general MessageButton that takes a name, parent, target and function name fits that set. It replaces CreatDetailButton exactly, and other screens can reuse it.

The three calls must keep the same parent, target and function strings ("BackToFactionSelect", "PickArandomName", "StartGame") so the NGUI messages still reach the manager. I still need to check whether MessageButton already exists and matches that argument order, or whether I have to write it, and whether it adds anything such as a collider that the old helper did not. A test should check that each button sits under the detail group, targets the manager's GameObject, and carries the right function name.